Screens that edit accounting data need to know whether the current financial year has been closed, so they can refuse changes to a year whose closing voucher is already recorded. There is no way to ask this today. Callers want a status code back, and optionally a message that tells the user the year is closed.

A year counts as closed once a closing voucher for it is recorded in dbo.tblGlobalValue. That means either GCloseTempSanadID or GCloseYearSanadID is set on a row whose FinancialYear or AccYear equals the static year. I match both year columns because I am not certain which one each company fills. I only count matching rows, so several rows for one year do no harm. Callers probably compare against string codes, so I return "3" for closed and "1" otherwise. I still need to check whether other codes are expected anywhere. The Date and Kind parameters are accepted so existing call sites compile, but for now they do not affect the answer, and the summary says so.

I build the command on a new SqlConnection from sqlconectionString rather than on AHelper.SqlCon, so the check does not depend on the state of the shared connection. I close it through ModuleConnection.Close afterwards, though I should confirm that this also closes a connection passed in this way. The message appears only when the year is closed and ShowMessage is true. Tests should cover an open year returning "1", each closing column on either year column returning "3", and no message when ShowMessage is false.